Calling Update on a time line layout that is not the control's current layout does nothing, so its saved state goes stale and users cannot refresh it. Update should capture the control's present state into any layout that belongs to a control's collection, not just the current one.

Update checks only the timeLine field before doing anything. That field is probably set only while the layout is the current one, so for any other layout the whole body is skipped silently. The layout can still find its control through GetTimeLine, probably via the collection it belongs to. So I resolve an owner: timeLine when it is set, otherwise GetTimeLine(). Both GetLayout calls, in the root-layout branch and in the merge branch, then use that owner. I don't assign the fallback control to timeLine, because that field likely marks which layout is current, and setting it could change that meaning. A layout that is not in any collection probably still gets null from GetTimeLine and stays a no-op.

The snapshot comes from GetLayout, which stores its state under "Layout". The loader in another file first looks the data up under a different key and gets null when that entry is missing. It therefore also needs to fall back to "Layout", or a refreshed non-current layout would not apply when it is loaded. A test should make one layout current, call Update on a second one and check that its layout string now matches the control. It should then load that layout and check that the state is restored.